The main-window test only checks that the desktop form opens as an MDI child of Main and is visible. It never checks the desktop's size or that its location and stock-item counts reflect the stored data. A blank or zero-sized desktop, or wrong counts, would still pass. The test should catch that.

Today the test starts TestApp with no data, creates and shows Main, then asserts that clsSettings.frmDesktop has Main as its MdiParent and is Visible. The summary labels on the desktop are never read, so the test misses a desktop that opens with zero size or with counts that don't match the data. I'll rename the test so its name says it covers counting locations and stock. Before building Main I'll seed data through clsData: two locations, "Shop" and "Back Room", and one stock record via AddOrUpdateStockRecord. That makes the expected values distinct, 2 and 1, so swapped labels would also fail.

The desktop probably fills its labels during load or layout. So after Show I'll call Application.DoEvents to let pending messages run before I read anything. Then I'll assert that Width and Height are both positive. I'll read lblLocationCount and lblStockItemsCount through the existing Ctl<Label> helper and expect "2" and "1". The label names are assumptions I still need to check against the desktop form, and I need to confirm that the Label type and Application are already imported in this file. The MdiParent and Visible checks stay, and main is still disposed at the end.